Printing the generated reports has three problems. A report line that has no colon, or one that ends right after its colon with nothing or only spaces after it, can make printing fail partway through. A wrapped line too long to fit on one page sends the job into endless page breaks. And when the taxonomy check refuses a report, the "{User Cancelled Display}" message shows only briefly: the report is still fetched and its text replaces the message. Every line should print, any overlong line should still come out, and a refused report should stay cancelled.

The print handler splits each line on the colon and takes the first piece plus ":" as the label. If there is no colon, that label is one character longer than the line, so the Substring that builds restOfLine runs past the end and throws. I'll leave the label empty when the split yields a single piece. The loop that moves leading spaces into the label calls restOfLine.Substring(0, 1) with no length check. So a line like "Name:" or "Name:   " ends with an empty restOfLine and throws. Testing the length first and comparing restOfLine[0] to ' ' fixes that, and an empty value then falls through to the wrapping code. Tests should cover a colon-less line, a line ending at its colon, and one ending in a colon plus spaces.

The keep-together rule steps linesPrinted back and sets HasMorePages whenever top + dim * 15 reaches MarginBounds.Bottom. If one wrapped line needs more height than a whole page, this fires again on every fresh page, and the job never ends. I'd rather not split lines across pages in general. Adding the condition that top is already below MarginBounds.Top keeps the rule for normal lines and lets an oversized line print from the top of a fresh page. Whatever doesn't fit is probably clipped, and I accept that. A test should pin down that a very long line still finishes in a finite number of pages.

When TaxonomyReportCheck fails, the code sets the cancel text and then carries on to request the report, which overwrites it. I'll return right after setting the message. Before that I'll hide the cboGenRptSubType tool and clear its DataSource, so the sub-type picker from an earlier report doesn't stay offered. I still need to check that nothing after that point must run in the cancelled case.